When another weapon is selected while the first weapon still has ammo, the first weapon's ammo counter should shrink once to 0.4 over about 0.2 s and then stay put. Today the shrink keeps getting re-issued while it runs. Add a shop test that covers this and also checks that selling the last ammo hides the counter.

In sprawdzanieKlikniecia, which runs every frame, the branch for "another weapon is selected but this one still has ammo" is guarded by an exact float check that wyswOkrag's localScale.x is not 0.4. While iTween is animating, the scale is between values, so the check passes every frame. The ScaleTo for wyswOkrag and btnMinus is issued again on every frame until the tween lands exactly on 0.4, and it may never land on exactly that value. I'll replace the float compare with a boolean latch, a4. It is set when the shrink is issued and cleared in the branches where this button becomes selected, alongside a2, for both the Klikniety 1 and 2 cases. This matches how a2 and a3 already guard the other tweens, and it removes the fragile float equality. The doc comment should stop mentioning scale checks.

The test opens the shop and pins two things. First, buying and then selling the single ammo leaves no "lebel_iloscAmmo" object. Second, after buying ammo and clicking btn_AddAmoo2, wyswOkrag settles at 0.4 within 0.3 s, compared to 3 decimal places. The test ends with no errors.